The message classes in the CNSessionMsg namespace route field ids through a local called `packageId`. It holds nothing but the last decimal digit of the id. The name suggests a package identifier, and the comments next to it already have to explain what the value really is. Someone adding a new field can misread how ids are bucketed and put an id under the wrong case. We want every field-dispatch method to name that value for what it is, consistently across the message classes. Behaviour and the id-to-field mapping must not change.

Each dispatch method does the same thing. It copies `fieldId` into `baseFieldId`, takes `baseFieldId % 10` into a local named `packageId`, divides `baseFieldId` by 10, and switches on that digit. In this class only case 3 does any work. Inside it, a check for `baseFieldId == 1026869` picks out errorCode, whose full id is 10268693. The pattern repeats in the field getter (probably getFieldValue), setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute. The map and element methods switch on the digit but have only a default branch.

The problem is the name, not the logic. `packageId` says the value identifies a package, but it is plainly the id's last digit. The comment above the first switch already spells out the 10268693 → (3, 1026869) split to make up for that. Sibling classes have the same issue. In the DataCMsg classes the local is called `crc8`, which wrongly implies a checksum. I'll rename the local to `lastDigit` everywhere, so the name and the comment say the same thing.

I considered going further. I could rename `baseFieldId` as well, or collapse the two-level dispatch into a single switch on the full id. Either would change the shape of code that is repeated across many classes and that probably comes from a common template. That makes review harder and risks a behaviour slip. A pure local rename keeps every case label, every comparison and every branch body exactly as they are, so the change is trivially checkable. `baseFieldId` after the division is still the remainder the comments describe, so I'll leave it.

There are no behavioural edge cases to worry about, because the arithmetic is untouched. For a negative `fieldId`, C#'s `%` gives a non-positive remainder, and that goes wherever the switch's default sends it, before and after. I do need to check that no method already declares a local named `lastDigit`, or the rename won't compile. The rename also has to reach every dispatch method in this class and in the other message classes in CNSessionMsg and DataCMsg. Leaving a stray `packageId` or `crc8` would bring back the inconsistency. If these classes come from a generator template, that template still needs a look so regenerated code keeps the new name.

Tests should pin down that dispatch is unchanged. They should set errorCode through setFieldValue with id 10268693 and read it back through the getter. They should check that getFieldDef and getFieldAttribute still resolve that id. They should also check that an id with the same last digit but a different remainder still falls through to the default path. Similar round-trip checks on a sibling class, such as the one that tests two remainders under case 2, would catch a rename that was missed or mistyped there.